The masked edit control's designer cannot be found. Its designer attribute names a "Fensarix.Win.v16.2.Design" assembly, and the assembly metadata uses a "Fensarix" prefix. The actual design-time assembly and product use the Infragistics name, so the designer fails to load. Names should match the real assemblies.

Right now the `DesignerAttribute` on the masked edit control points at `UltraMaskedEditDesigner` in "Fensarix.Win.v16.2.Design". The `AssemblyRef` constants also carry "Fensarix" in `AssemblyName`, `AssemblyProduct`, `AssemblyPrefix` and `Design`. Other parts already say Infragistics: the designer type's namespace (`Infragistics.Win.UltraWinMaskedEdit`), `BaseResourceName`, and `AssemblyDescriptionBase`. The comment on `Design` says the design assembly must match this exact version and key. Because the assembly name is wrong, the designer probably fails to resolve at design time.

I'm renaming the assembly part of the attribute string to "Infragistics.Win.v16.2.Design" and keeping the version, culture and token as they are. In `AssemblyRef` I'm replacing the prefix in all four constants. `AssemblyName` also loses its ".v16.2" suffix; whatever reads it still needs a look.

I'm leaving the attribute as a literal string rather than pointing it at `AssemblyRef.Design`. That keeps the change small, but the two strings now have to be kept in step.

A test should check two things. First, that the string in the attribute equals `AssemblyRef.Design`. Second, that no "Fensarix" text remains anywhere.